The OpenGL-backed layer code in SharpMap.Layers does not build cleanly. This file imports CalviNor.Utils.HDF, a namespace it no longer needs. It also reads uploaded buffer sizes with the ARB-suffixed BufferParameterName.BufferSizeArb instead of the core buffer-size name. Neighbouring layer and UI files have similar leftovers. I want the layer and UI projects to compile without these references, without having to keep an extra namespace reachable just to build. Rendering must not change: vertex and element buffers should upload and be checked exactly as they are today.

Today this layer builds a vertex buffer, a line element buffer and a quad element buffer. After each BufferData call it reads the size back with GL.GetBufferParameter and BufferParameterName.BufferSizeArb, then compares that to the expected byte count: vertex.Length times Vector2.SizeInBytes, or the index array length times sizeof(uint). If the sizes differ it throws an ApplicationException, so a failed upload stops before drawing. The ARB name is the extension-era alias, and the OpenTK binding we build against probably flags it. Because it is the same query under another name, I will switch to the core BufferParameterName.BufferSize rather than hide the warning with a pragma. That keeps the three checks identical in behaviour. All three call sites have to change together so none is left on the old name. The CalviNor.Utils.HDF import has no remaining use in this file, so it goes.

Other files need the same tidy-up. There are unused CalviNor.Utils.Math, CalviNor.Configuration and CalviNor.GIS.LayerManager.Extensions imports to remove. HDFGridDataAnimation becomes partial, probably so more of its members can live in a second file; that still needs a look. In the UI, calls to LayerManager.CoordinateSystemsAreEqual are written against a LayerManager property, while the method is probably static on the type. I will fully qualify them as CalviNor.GIS.LayerManager.LayerManager.CoordinateSystemsAreEqual so the compiler resolves the type and not the property.

A test should pin down that each upload still passes its size check for non-empty arrays. It should also check that a size mismatch still raises the "not uploaded correctly" exception. The Web Mercator projection comparison in the UI should still set SRID 900913 and turn on WGS84 mouse conversion.